The staff game has no class schedule. Teachers can be hired and fired, but sections never get timetables with teachers by department. Players cannot open a schedule panel, move breaks, set after how many sections a year level's teachers hand over, or be told about and jump to a class that has no teacher. Teachers do not follow their classes either. We want a working class schedule so staffing has an effect on play.

The signal registry in the Game namespace currently stops at FIRE_TEACHER, UPDATE_SCHEDULE and CHECK_EMPTY_SCHEDULE_SLOT. Nothing covers a schedule panel or the edits made in it. The new schedule pieces need channels. The focus resolver for a notification about a class without a teacher must open the panel and then send the year level. A cell's arrow sends a MoveSubject, and a change to the hand-over rule sends a TeacherSwitch. Plain Signal suits events that carry no data: the empty-slot notice, clearing a teacher's set, entries being updated, refreshing the teacher display, and opening or closing the panel. TypedSignal<T> suits events that carry a payload. It avoids inventing string-named signals that would then need parsing.

Other work goes with this. The StaffScene builds the schedule panel and the teacher admin cards, and the teacher GOAP domain gains going to class and teaching. The tests should check three things: focusing a notification opens the panel at the right year level, moving a subject by an increment reorders a cell, and a teacher switch changes which teacher takes each section. RunUntilHour now takes minutes, so the tests can reach times within a class period.